A multiplayer battle test that checks start-failure messages puts the local player into a room with AddRoomPlayer but never sends the server's enter-room message first. Because of this, the client does not go through the realistic sequence. The test should first bring the client into a room the way the server would, so it checks the actual flow.

The test sets the local player as user 7, "Me". It then sends StartFail with codes 166 and 170 while the client is outside a room, and next sends AddRoomPlayer with a master S_ROOM_PLAYER for that user. After that comes another StartFail 170, and the test expects three messages: not enough players, failed intrusion, and the formatted failed-start text carrying 170. The step in the middle skips StoC.Common.EnterRoom. That means the client gets a room-player list without ever having entered a room, which probably doesn't match what the real server sends. It could also leave room state that the StartFail handling depends on either unset or set only by accident.

The smallest fix is to send an EnterRoom message with no payload just before AddRoomPlayer. The alternative would be to change how the handlers deal with a room-player list arriving without an enter, and I'd rather keep the test faithful to the protocol. The expected messages stay as they are. The test should still pin down that the first two failures, sent before entering, produce their specific texts, and that the in-room failure gives the formatted start-failure text. I still need to check whether EnterRoom handling itself emits any message, because that would change what Messages() returns.